The report code fails to resolve its unit-of-measure defaults. Fields such as Sprayed, Poured, Target, Mixed, Dif, Completed, InProgress and Cancelled are initialised through a path that no longer resolves, which probably breaks the build of the reports project. The reports need to compile again against the current object model, with each of these quantities still defaulting to the active map's UOM.

This report's data class has a set of UOM fields: Sprayed, Poured, Target, Mixed, Dif, Completed, InProgress and Cancelled. Each one is initialised from UOM.ObjectMap.ActiveMap.UOM. That treats ObjectMap as if it hung off the UOM type. Elsewhere in the project the active map is reached as UniversalObject.ObjectMap.ActiveMap, for example ListUser in the users lookup. So the UOM-qualified path probably stops binding once namespaces and usings move, possibly because the newly imported EvveVik.Measurement brings its own UOM into scope. The fix that follows the rest of the codebase is to qualify through UniversalObject, so it no longer matters which UOM the short name picks. I keep the declared field type as UOM, but it is worth checking that it still means the type ActiveMap.UOM returns. Target and Mixed stay writable and the rest stay readonly; only the initialiser changes.

Other report files are being adjusted for the same reorganisation. They get qualified type names and conditional store loading. The main check is that this project compiles and that each of these fields starts equal to ActiveMap.UOM. No runtime logic changes here.